The help/reference document in the Archimedean worm hob page's document viewer breaks after it is loaded. Pages that have not been shown yet cannot be read, because the XPS file behind them is already closed. Users should be able to scroll through the whole help document, and switching documents should not leave old files open.

Right now the handler in HobArchimedWorm opens an XpsDocument with read access. It hands GetFixedDocumentSequence() to docViewer and then calls doc.Close() straight away. The viewer does not take all pages at once. It loads them from the package as they come into view, so closing the package cuts off every page not yet shown. A local variable cannot work here, because nothing would keep the package alive. So I keep the open document in a private helpDocument field.

Why not just drop the Close call? Then each new load would leak the earlier package. Instead I close the previous field value only after the viewer has the new sequence, and then store the new one. The first load, when the field is null, must be handled. The last document stays open while the page lives; whether it should be closed on unload still needs a look. HobForGear and HobForSplineLine have the same pattern and get the same treatment. A test should load the document, then reach a late page without error, and check that a second load closes only the earlier package.